All the Win32, GDI, WGL and OpenGL calls and constants in the GL core go through a holder class named `Module1`. The name says nothing about what the class holds, so anyone reading the window-hosted render surface, the bitmap surface, the texture code or the background code cannot tell at a glance that these are native interop calls. I want that holder to carry a conventional, descriptive name, and every call site in the GL core to use it. Nothing about windowing, context handling, pixel readback or texturing should behave differently afterwards.

Today the window-hosted surface does all its native work through `Module1`. It registers the window class with `LoadCursorA` and `RegisterClassA`, creates the child window with `CreateWindowExA`, and takes its DC with `GetDC`. It binds and releases the GL context with `wglMakeCurrent` and presents with `SwapBuffers`. It resizes through `MoveWindow` and handles invalidation and capture with `InvalidateRect`, `SetCapture` and `ReleaseCapture`. `GetPixelColor` reads a pixel with `glPixelStorei`, `glDisable`, `glReadPixels` and `glEnable`, and the `GL_*` constants it uses also come from `Module1`. The same holder runs through the base render surface, the bitmap surface, the texture class and the background drawing code.

Nothing here is broken. The problem is readability. `Module1` is an unclear name that hides the fact that every one of these members is a P/Invoke entry point or a native constant. `NativeMethods` is the usual .NET name for this kind of class, and it tells a reader right away that the call crosses into unmanaged code.

I considered a few other ways to do this. A using-alias in each file would leave the odd type name in place and only cover it up. Splitting the holder into separate user32, gdi32 and opengl32 classes would be a bigger structural change, and call sites like `Deactivate`, which mix WGL calls with GDI calls, would then need several qualifiers. A plain rename of the type, with every reference moved over, is mechanical and easy to review. It also keeps each call's arguments exactly as they are.

The edge cases are about keeping behaviour identical. I only change the qualifier, and I leave every argument alone: the `0x56000000` window style, the `(sbyte*)32512` cursor id, the `0x04 | 0x01` pixel-format flags, and the `1` repaint flag passed to `MoveWindow` and `InvalidateRect`. The order in `Deactivate` also stays as it is, releasing the context with `wglMakeCurrent(null, null)` before calling `SwapBuffers`. The existing comment already warns that this depends on Activate and Deactivate staying paired. In `GetPixelColor`, dithering is still turned back on unconditionally after the read, as the comment says. The constants move with the functions: `GL_PACK_ALIGNMENT`, `GL_DITHER`, `GL_RGB` and `GL_UNSIGNED_BYTE` must resolve on the renamed class with the same values.

The rename has to land everywhere at once, or the project will not compile. That covers the class declaration itself, the `GetBitsPerPixel`, `SetViewport`, context-creation and `GetPixel` code in `GLRenderSurface`, the texture's binding and tex-gen code, the bitmap surface's DC and DIB setup and teardown, and the background's clear and depth-mask code. Other GL core files probably use `Module1` too, so I need to search the whole project for any remaining reference, including string or reflection uses. The native declarations may also carry attributes or unusual signatures, and those have to survive unchanged.

For verification, a clean build with no `Module1` references left is the first gate. After that, tests should confirm that behaviour is unchanged. A window-hosted surface should still create its child window and resize it to the outer control's client rectangle. `Activate` and `Deactivate` should still present a frame. `GetPixelColor` should return the same RGB triple for a known cleared colour, and the bitmap surface's `GetPixel` should still return bytes in R, G, B order. Texture creation should still set the chosen filter and wrap modes.